In the users form, when a name is typed into the grid and Save is clicked while that cell is still being edited, the typed name is probably not saved. It should be saved exactly as if the user had left the cell first, so no input is lost silently.

A user adds a row through acsUsersBindingSource, starts editing the name column, types "Sara" and clicks acsUsersBindingNavigatorSaveItem without leaving the cell. The text probably stays in the grid's EditingControl and never reaches the bound row. The save then works with stale data, so either nothing is written or the row is refused as nameless. The usual fix is to commit the pending cell edit and end the binding source's current edit before validating and writing. That belongs in the save handler, not in grid events, because every save path, keyboard or toolbar, needs it. The handler still needs a look to confirm where this fits before the existing empty-name check.

The test I'm adding pins down that exact flow. It selects grid[1, 0], calls BeginEdit, sets the editing control's text, clicks save, and asserts that AcsUsers holds exactly one UserName, "Sara". The nearby nameless-user test must keep passing, so committing the edit must not hide a name that really is empty.